Several test projects each carry their own identical private helper that picks a free loopback TCP port. The ConfigDataStoreService tests even reach across into another fixture, `RunningService`, to borrow its copy for the presence domain and its service startup. The copies can drift apart, and a fixture's port logic should not depend on another fixture. Every test suite that starts the config data store or the presence manager should get its free ports from one shared place, with unchanged behaviour.

Right now the presence domain in this test file asks `RunningService.FreePort()` for the presence manager port and the CDS port. It asks again for the extra port passed to `Run.Start` and for the two extra ports that `StartServices` takes. `RunningService.FreePort` is an internal static helper. It opens a `TcpListener` on loopback port 0, reads the port the system assigned, and stops the listener. The same body also exists as private copies in the VisualGroups web tests, the client library tests, the Velvodex core tests and the RenviLix tests. Five copies of one routine is the real need, and the cross-fixture call here is its most awkward symptom.

I could make `RunningService.FreePort` public and have everyone call it. That would tie unrelated test projects to a ConfigDataStoreService fixture, so I'm moving the routine into one shared helper, `TestPorts.Free()`. Each project then calls that, and I delete each local `FreePort` along with the `System.Net.Sockets` and `System.Net` usings that become unused. Where `System.Net` is still needed, the using stays, while `using System.Net.Http` stays on its own without it. I still need to check how the shared class gets into every test project, probably as a linked source file or a common test assembly.

The behaviour should be the same as before. There is still a short window between stopping the listener and the service binding the port, so a collision remains possible, as it was before. Calls that happen inside the "presence" AppDomain must be able to resolve the helper from that domain's base directory. A useful check is that the presence manager and the CDS start on distinct ports and the existing presence tests still pass.